The test that checks bad arguments are rejected before any Steam call blocks on `handler.Execute(args).Result`. It is a synchronous test waiting on an async method. It should await the call instead, so a failure shows up as the real exception and not a wrapped one.

Right now `BadArgumentsReturnBeforeAnySteamCall` is a `void` theory. It builds a `CommandHandler` with a null Steam client and an `InMemoryCommandOutput`, then reads `.Result` off `Execute`. Blocking like that wraps any exception in an `AggregateException`, so the failure message hides the real fault. That matters most here, because the null client means a bad path that slips past argument checking would probably throw a null-reference error. Blocking on a task in a test can also risk deadlocks. xUnit runs `async Task` tests natively, so turning the method into an async test and awaiting `Execute` is the simple fix. It needs only the `System.Threading.Tasks` import.

The inline cases stay the same: a submit with a missing folder, an unsubscribe with a non-numeric id, and a delete with no id. Each should still yield `WorkshopError.BadArguments`. Other tests in this class that use `.Result` probably deserve the same treatment, and I should check them.